The list property descriptors in EltaNor.ObjectProperties.ListsProperties no longer build against the current object model libraries. Several enum members and namespaces they rely on have been renamed or removed: list type flags, the global-list permission flag, and the unique-name type used when renaming a shared list. Some short `Olap.ObjectModel` references also no longer resolve reliably. The property grid for lists needs to compile again and behave as before: the same descriptors appear for the same kinds of list, and the same permission and name-validation rules apply.

The descriptor set for a list is built by testing flags on `olw.List.Type`. A query descriptor is added, then an MDX descriptor when the server-list bit is present. When the content-package bit is present, the content-state, version and caption descriptors are added. The comment says these three call `GlobalList`, which throws unless that flag is set, so they must stay inside the check. The read-only logic for the shared list compares `gl.Permission` against a write flag. The name setter runs the new value through `UniqueNameValidator.IsValid` with a limit of 50 before assigning `UniqueName` and calling `Update`. The type-name getter maps the list type to a resource string.

The cause is purely at the API surface. `ListType.ServerList` and `ListType.ClientList` are now `ListType.Server` and `ListType.Client`. The permission check on `gl.Permission` now has to use `AlnoLix.ObjectModel.ObjectPermissionAccess.Modify`; `AlnoLix.ObjectModel.Permission.Write` is gone. The validator's name type for lists is `UniqueNameType.ListName`, not `ContentName`. The sibling descriptors for variables and string hierarchies are moving the same way, to `Modify`, `VariableName` and `StringHierarchyName`, so I want this file to match them.

The relative `Olap.ObjectModel.…` references for `ListType.ContentPackage`, `ListType.Generational` and the `IGlobalList` return type of `GlobalList` probably resolve ambiguously now. I will spell them out as `Torvodex.Olap.ObjectModel.…`, which the file already does elsewhere, for example in the server-list check and the `IGlobalList` casts in the name setter. That keeps one style throughout. I could add a using alias instead, but the file already mixes qualified and unqualified forms, so full qualification is the smaller and clearer step. The `Torvodex.MdxParser` and `QuateTo.Data` usings look unneeded. Dropping them removes a possible source of name clashes, though I still need to confirm nothing in the rest of the file depends on them.

The semantics have to stay intact. The flag tests remain mask-and-compare, so a list carrying several type bits still gets every matching descriptor. In the type-name getter the order of the else-if chain matters: data-link first, then server, client and generational. Renaming the members must not reorder it. The permission test stays "all bits of the flag present". I am assuming `Modify` is the right counterpart to the old write permission, as the neighbouring descriptors also assume. Whether `Modify` is a single bit or a combination changes how strict the test is, so that is worth checking in the enum. The comments around the permission test and the validator call still talk about "Write" and "ContentName rules". They describe intent rather than member names, but they may be worth tidying later.

Beyond this file, other property descriptor files need the same renames, and I need to build the whole project afterwards. Any remaining use of the old member names will surface as a compile error rather than a silent behaviour change, because enum members that no longer exist will not bind.

Tests should pin down four things. A server list gets the MDX descriptor and a client-only list does not. A content-package list gets the content-state, version and caption descriptors, and a list without that flag never touches `GlobalList`. The type-name string is correct for server, client and generational lists. The shared-list name is read-only without `Modify` permission and editable with it. A rename that fails list-name validation must leave `UniqueName` unchanged and must not call `Update`.